In the Hata-Davidson propagation model, choosing UrbanMedium applies the large-city receiver-height correction, and choosing UrbanLarge does not. Each environment option should get its own receiver-height correction so that predicted median path loss matches the environment the user picked.

Right now the receiver-height correction branch fires when urbMR is UrbanMedium or equals default(HdCorrectionOption). Inside it, the terms are the large-city ones: 3.2·(log10(11.75·h))² − 4.97 at 400 MHz and above, a separate term at 200 MHz and below, and nothing in between. So the mapping is inverted. UrbanMedium (and whatever member has value zero) gets the large-city formula. UrbanLarge probably falls through to the medium/small-city path. I'll make the condition test for UrbanLarge only. I also want to drop the default() special case. It ties the behaviour to whichever member happens to be zero, and naming the member explicitly is clearer.

I still need to check which member is zero, because callers relying on the default will change results. I also need to check whether the other branch handles the 200–400 MHz band the way the comment says. A test should compare L50 for UrbanLarge against UrbanMedium at frequencies below 200, between 200 and 400, and above 400 MHz. It should use a receiver height away from 1.5 m, so the large-city term is clearly nonzero.